When the A* search finishes at a goal that is the start cell itself, or at a cell whose parent is the start, the path reconstruction misbehaves. It adds an empty or spurious entry, or the start cell, when the path should hold only the cells strictly between start and end. The path should come out empty in those cases.

The reconstruction walks parents from m_currGrid's parent in a do-while, adding the first node before testing whether it is null or equals m_startGrid. A do-while always runs its body once, so the first parent is added unchecked. If the end cell is the start, its ParentGrid is probably null and a null goes into m_path. If the end's parent is the start, the start cell goes in, which breaks the stated rule that the path excludes both start and end.

I'll turn it into a plain while loop that checks before each add. I'll also set fatherNode to null up front when m_currGrid equals m_startGrid, so the start's ParentGrid is never followed at all. That matters if it was left stale from an earlier search. The reverse afterwards is unchanged. Tests should cover three cases: start equal to end gives an empty path, adjacent cells give an empty path, and a longer route gives only the intermediate cells in walking order.